The Settings class keeps its settings-file location in a field with an unclear, trailing-underscore name that reads like a typo beside the File class it is used with. Rename it to say plainly what it holds, so the load and save code is easier to read. Behaviour must not change.

Settings holds the location of settings.json, under the application's base directory, in a private static readonly string called File_. Load passes it to File.ReadAllText and Save passes it to File.WriteAllText. Read next to the static File class, "File_" looks like an accidental name and says nothing about what the string is. The fix is only a rename. FilePath says it is a path, and it no longer looks like the type name.

I keep the value, the readonly static modifiers and both try/catch blocks exactly as they are. A missing or malformed file still gives defaults, and a failed save is still ignored. The field is private, so the only references are probably the two uses in Load and Save, though a search for File_ costs little. No test needs to change. A round trip of Save then Load, giving the same values, would confirm that nothing shifted.